The sparepart price model and several sibling models in ErpWeb.Services.Models are missing the standard audit and row columns that callers already expect, such as the entry id, created and updated info, the deleted flag, sys ref and row version. DTO readers and searches that touch these members fail to build or bind. Give each affected model these properties so callers work again.

The sparepart price class builds raw query strings such as RowNext, which selects TOP 1 from [dbo].[vSparepartPrice] with EntryID greater than the given id. Callers and DTO readers probably read back EntryID, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef and SysRowVersion as typed members. Nothing in the project declares them on this class, so those references do not resolve. The same gap exists across many sibling models, and a few of those also lack Notes.

I am declaring them as plain auto-properties on each class, not through a shared base class. A base class would change the inheritance of each model and might clash with how the models are generated or mapped. The types follow the usual audit shape: EntryID is int, the user ids are nullable int, the timestamps are nullable DateTime, SysRowVersion is long, and SysRef is string. Whether a bigint row version maps cleanly to long needs a check against the views. A test should load a vSparepartPrice row and confirm every new property is populated, including the nulls.